The stroke/pen type used across the drawing code lives under an unclear namespace and type name (`jrK1.zrKc`), and its dash-offset property has an opaque name too. Anyone reading or writing rendering code can't tell what these are. The type should be reachable as `Rendering.Stroke` with a readable `DashOffset` property, and every caller should compile against the new names with unchanged drawing behaviour.

Today this abstract class imports `jrK1` and uses `zrKc` as the pen type in several places. It appears in the abstract `PFwJ` hook, in the `f7c5` and `d7cJ` helpers, which build pens from theme colours via `cnQc` with widths 1.0 and 2.0, and in `T7cu`, which draws the bounding lines. I'm making this a pure rename rather than adding an alias or a wrapper type. A `using zrKc = ...` alias would leave the opaque name in place. A wrapper would force conversions at every call site, including the `Func<..., ...>` transform delegates in the button renderer. So I replace the import with `using Rendering;` and write the type fully as `Rendering.Stroke` in signatures. That keeps it clear if some other `Stroke` is ever in scope.

Several other places have to move together. Derived classes override `PFwJ`, so their signatures must match or they stop compiling. Other callers construct the pen directly or set `jnHU`, which becomes `DashOffset`. `cnQc` presumably now returns `Rendering.Stroke`; I still need to check that. Nothing about drawing should change: widths, dash patterns and offsets stay as they are. A full build is the main check. A rendering snapshot of a dashed border would confirm that the dash offset still applies.